In the catch block that handles a failed VProConsole launch, the local variables have unclear names: an `EventLog1` that sounds designer-generated and a `mesg` abbreviation. Rename them to plain, descriptive camelCase names so the code is easier to read and matches the naming cleanup going on elsewhere. Logging behaviour, message text and the dialog must stay exactly as they are.

The catch block in Main creates an event log on "Application" and sets its Source from UIMainUtils.GetProductName(). It builds a string from the ERR_CANNOT_LAUNCH_PROGRAM resource, the exception type name and the message. It then writes that string as an Error entry with event ID 1000, and after that shows AlertDialog.ShowError. The locals are named `EventLog1` and `mesg`. The first reads like a leftover designer field, and its PascalCase breaks the local-variable convention. The second is an odd abbreviation. I'll rename them to `eventLog` and `message`. This is the same kind of rename being done in the other files, such as `num` to `size` and `id` to `objectRef`.

I'm keeping the rename purely mechanical. I could also collapse the split declarations or wrap the EventLog in a using block, but either would mix another kind of change into a naming change. `message` doesn't clash with anything in scope, because the exception is `e` and its text is read through `e.Message`. No test should notice any difference. If I wanted to confirm it, I'd check that the format string, the entry type and the event ID 1000 are unchanged.